On Mono, the background stats refresh in this panel can write its labels from a thread-pool thread instead of the UI thread. That happens when it fires while the panel's handle is missing or still being built. Label updates should always land on the UI thread, and the worker should not block on them.

updateStats runs on a thread-pool thread. It hands the label writes (nextBackupValueLabel, spaceUsedValueLabel and the rest) to the UI thread through Invoke. The existing comment assumes two things: Invoke blocks the worker until the labels are set, and it throws when no handle exists, which the catch then swallows. Under Mono that assumption fails. While this panel's own handle is not created or is still being created, Mono's Invoke runs the delegate right there on the pool thread, so controls get touched off the UI thread.

I'm switching to BeginInvoke. It queues the delegate, and if there is no handle yet it still throws, so the existing catch keeps covering that case. The worker no longer waits. Nothing after the call appears to depend on the labels already being set, though that needs a check. The other panel's title and caption refresh has the same pattern and gets the same switch. A test should start the refresh before the handle exists and assert that no label write happens on a non-UI thread.